The shared numeric constants on Module, such as square roots, π multiples, degree/radian factors, tolerances and near-one bounds in six groups (A to F) with double and float forms, sit under three-letter field names that say nothing about their contents. Anyone reading an Init routine or a caller has to look up each literal to learn what a field holds, and ordering mistakes between double sources and their float copies are hard to spot. Each field name should say which constant it is and which group it belongs to. Values and behaviour must stay exactly the same.

Module declares these constants in two long comma-separated field lists. The first holds the double-precision group values and the second holds the float forms; the types themselves sit outside the lines I am changing. In the first list, names like eyp, eyq, eys, eza, ezc, ezf, ezm, ezq, ezr, fak and fan, and on through hmj, are the eleven double constants of each group. In the second list, names like ezl, ezt, ezw and faa, and on through hlz, are the eight float constants of each group. Init routines assign them: ezq=sqrt(2), ezm=1/ezq, fan=6.283185307179586, ezt=(float)eyp, and for group F hlm, hlh, hmj and so on. None of this is wrong numerically. It is just unreadable, and the dependency comments ("Reads ezq, so InitSqrt2A must run first") are only clear once you have decoded the names.

My plan is a pure rename. Each field takes a name that states its meaning plus a group suffix: DblOnePlus, RadToDeg, DblSmall, DblTolerance, DegToRad, DblOneMinus, InvSqrt2, Sqrt2, Sqrt3, HalfPi and TwoPi for the doubles, and FltTwoPi, FltPi, FltDegToRad, FltEps, FltOnePlus, FltSmall, FltOneMinus and FltRadToDeg for the floats. Each group gets suffix A to F, so there are 66 double names and 48 float names, matching the old counts. The Init routines are being renamed to match, such as InitSqrt2F and InitFltPiE, so field and initializer read as a pair.

I considered a static class per group, or arrays indexed by group. Both would change every access site and the field layout, and possibly how callers take addresses of these statics in this unsafe partial class. Keeping six flat, suffixed sets preserves every declaration slot and every value. The only thing that changes is the spelling. I also keep the new names inside the same two declarations and in the same positions around the untouched neighbours (exd, exe, eyb, eyh, ho, hq and others), so the rest of the list stays as it is.

The edge cases are about the mapping. Each old name has to map to exactly the constant its Init assigns. For example, eyp becomes DblOnePlusA, ezc becomes DegToRadA, hik becomes FltPiE, hjy becomes TwoPiE, and hkd becomes DblOnePlusF. The sort order of the old names follows group order, but I map from the assignments, not by position. The float-from-double copies must keep pointing at their own group's double, for instance FltOnePlusA=(float)DblOnePlusA and FltTwoPiE=(float)TwoPiE. The ordering constraints stay exactly as they are; I only reword the comments that describe them. I also need to check that none of the new names already exists as a member anywhere in the Module partials.

Beyond the declarations and Init routines, every reader of these fields across the project has to be updated. I have not checked which routines read them, so that still needs a full search for each old identifier. A leftover reference to a removed name will fail to compile, so the build is the main guard against a missed reference. The guard that matters more is against a swapped mapping, which would compile cleanly.

A test should run the Init sequence for each group and pin every field to its literal or derived value: Sqrt2 equal to sqrt(2), InvSqrt2 equal to 1/Sqrt2, DegToRad times 90 equal to HalfPi within tolerance, and each float equal to the float rounding of its group's double. It should also assert that the six groups agree where their literals are shared, such as TwoPi.